The crystal shop view has no way to turn over the mystical goods by paying gold. Players should be able to press a gold refresh button. If they lack the gold, the existing not-enough-gold hint should show, with its path to recharge. If they have it, they should confirm the cost before the refresh happens, unless they have opted out of the confirmation.

Today the view can request the shop list and toggle the refresh button's state. Its hint flow, built from SwitchHint and the message-box callback that switches on CurrentHint, only knows cases such as GoldNotEnough, which opens the "Recharge" UI block. Nothing asks ShopModule for a paid manual refresh of the mystical shop. I want a button handler that first asks ShopModule.Instance.CheckRefreshGold() and stores the answer in _isGoldEnough. If there is not enough gold it reuses the GoldNotEnough hint. If there is enough and _isHint is set, it shows a confirmation. Otherwise it calls RequestManualRefresh with the mystical shop mode directly. I route the confirmation through the existing hint machinery with a new RefreshMystical hint type, not a one-off dialog, so the YES handling stays in one switch. The message uses the "shop_refreshnotify" localization string formatted with GoldRefreshCost, shown as a YESNO_CHECK box like the other hints.

Other places need work too. HintType needs the new member. GoldRefreshCost and the "shop_refreshnotify" key have to exist. _isHint probably gets cleared when the player ticks the check box, and I should check that this path handles the new hint. The button also has to be wired up in the UI. A test should pin down three things: not enough gold leads to the recharge hint and no request; confirming sends exactly one refresh request; and with _isHint off the request goes out with no dialog.